Two bugs in the move stage of the game loop. The move stage is offered when the current player has no troops on the grid, because any owned cell counts, including enemy ones. Applying kills to the current player's own cell adds troops instead of removing them. Moves should only be offered to players who own troops, and kills should reduce the troop count.

In ShowMove, the loop over cells sets isMine as soon as it finds any cell whose Data.PlayerId is not -1. So one enemy unit anywhere is enough to keep the move stage open for a player who owns nothing. The flag's name already says what the check should be: compare each cell's PlayerId with stats.PlayerId, and skip ahead only when none match. The doc comment needs rewording to match, and I'll drop the inline comment that explains the old behaviour. Edge case: an empty grid still skips, same as before. A player with troops still enters the move stage. A test should confirm that a grid holding only enemy troops skips straight to the next stage.

In the kill handling, the code passes -killCount to TroopSubstraction. That subtracts a negative number, so 5 troops with killCount 3 becomes 8. Passing killCount directly gives 5 - 3 = 2. The Clear call must still run after the subtraction, because it resets killCount. I still need to look at TroopSubstraction to see whether it clamps at zero when killCount is larger than the troop count. A test should check that 5 troops minus 3 kills leaves 2.